The export forms in MelvoNia.iExport_1_89 still point at MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program. The model tables are now in LannoDex, and the program interfaces and the main program are in EMat. Until these references are updated the forms will probably not compile against the reorganised assemblies. The namespaces the forms themselves live in should stay as they are.

This form imports MelvoNia.Model, declares ProgGrupy_Zdarzen_F5 as MelvoNia.AllPrograms.IGrupy_Zdarzen_F5, and in its key loop hands every pooled key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys before checking for EventClose. The model types have moved to LannoDex, and AllPrograms and Main_Program now sit under EMat. I need to retarget three references: the using directive, the field type and the fully qualified ProcessKeys call.

I'll keep the fully qualified names and only swap the root, rather than adding using directives for EMat. That way the references match the sibling forms and stay clear of the form's own MelvoNia.iExport_1_89 namespace. The class namespace itself does not change. Other forms in iExport_1_89, iExport_90_174, Konwersja_kont_na_NTPK_U and Info_ekran_oper_Licencja_START need the same edit, and I still need to search for any remaining MelvoNia.Model or MelvoNia.AllPrograms references. A build is the main check. After that, a quick run should confirm that a key ProcessKeys consumes is still nulled and that EventClose still terminates the form.